The test subclass of BetterSplitButton has helper methods called KeyDown, KeyUp, MouseClick and Paint. These share names with the standard key, mouse-click and paint events that every WinForms control has, so they hide those events on the test button and make test code hard to read. The helpers need names that do not collide, and they must still drive the same keyboard, mouse and paint behaviour.

TestButton has four clashing helpers. KeyDown and KeyUp call OnKeyDown and OnKeyUp with a KeyEventArgs built from the given Keys. MouseClick calls OnMouseDown with a left-button MouseEventArgs at the pointer, then finishes the click. Paint renders the control into a new Bitmap of Width by Height. Control already declares KeyDown, KeyUp, MouseClick and Paint as events, so each helper hides an inherited member. The compiler probably warns about this. It also means a test holding a TestButton cannot subscribe to those events through it. And a line like button.KeyDown(Keys.Space) looks like it is raising the event, not simulating a key press.

I could add the new modifier to silence the hiding, but the events would stay hidden and the reading problem would remain. Renaming is cleaner. I'll use PressKey, ReleaseKey, ClickWithMouse and PaintToBitmap, because each name says what the helper does. The bodies stay exactly as they are. Every caller has to move with the rename: ControlHost.HoldSpace, which presses Space after focusing the button, plus all the uses in BetterSplitButtonTests (PixelOf, the States sequence, the click, menu and keyboard tests). MouseMoveHere, CmdKey and Mnemonic do not clash with anything, so they keep their names. No new test is needed. The existing assertions on State, menu visibility, click counts and pixel colours should pass unchanged, since this is a pure rename.